When an update check finds nothing to install, the result step is called None. That reads like "no step" or "unset" rather than "looked and found nothing". The step should be named Nothing so callers and log readers can tell the outcomes apart. Behaviour should stay exactly as it is.

When the install path does not install anything, it returns an UpdateNotice whose step is UpdateStep.Failed if the result failed, and UpdateStep.None otherwise. The automatic look raises a notice only for Installed and Refused, and its comment names None and Failed as the quiet cases. None is probably ambiguous here: it looks like an empty default value rather than a real outcome of a check. Adding a doc comment to None would leave that ambiguity at every call site, so I rename the member to Nothing. The enum declaration lives elsewhere and changes with this.

The rename does not change behaviour. The Failed/Nothing choice and the Installed/Refused filter stay the same, and I update the comment so it matches the new name. Every other reference to UpdateStep.None has to move too. It also needs a look whether the step is ever stored or serialised by name, because an old stored value would then no longer parse. A test should pin two things: a check with no update available yields Nothing and raises no notice, and a failed result still yields Failed and stays quiet.